The code that builds the serial bytes from XML nodes uses local names that say nothing about their contents. In each text branch and in the attribute loop, a flag is called has_value1. In the attribute loop the current attribute is n2, its namespace URI is s, and the name checked against the serial-number attribute is s2. Anyone reviewing how the serial is computed has to trace each variable to learn its role. Rename these locals so their meaning is plain, and leave the computed serial bytes exactly as they are.

In both character-data branches, the code reads the node's Data. If it is non-null, the code trims it, sets has_value1 to whether the trimmed length is above zero, and appends the bytes only then. The attribute loop walks AttrMap by index and holds the current item in n2. It puts the namespace URI in s. It picks LocalName when s is non-null and Name otherwise, storing the result in s2. It skips the attribute when s2 equals AP_SERIAL_NUMBER, and for any other attribute it appends the full name and then the trimmed value under the same has_value1 pattern. None of this logic is wrong. The names just make a sensitive computation harder to review, and "n2" next to "n" reads like a child node when it is actually an attribute.

I am doing a rename only: has_value1 becomes hasValue, n2 becomes attr, s becomes nsUri, and s2 becomes attrName. I am leaving several things alone on purpose, because changing them would change behaviour or scope. The redundant initialisation of the flag to true stays. The attribute branch still has no null check on Value. The order of appends stays, and so does the choice between LocalName and Name. The code could tempt me to merge the two identical text branches or to turn the flag into a direct condition. I won't do either in this step, so the change stays easy to verify as behaviour-neutral.

Every new name is local to its block, so no other code refers to them. I still need to check that none of them collides with a field or another local in the enclosing scopes, attr and nsUri especially. The existing comments still read correctly under the new names. A test should pin down that the serial bytes for a fixed document stay the same. The document should include whitespace-only text, a namespaced attribute whose local name is apSerialNumber, and ordinary attributes.